In the configurator's tab control, a connected MMT_16RO module lets the user open every tab, including ones for unrelated module types. Other module types are limited to Info, Transmisja and their own tab. MMT_16RO should behave the same way and use the 16-relay tab, so users cannot open settings that do not apply to the device.

TabControl1_Selecting switches on the module type. For each other known type it cancels selection of any tab other than tabPageInfo, tabPageTransmisja and that type's own page. MMT_16RO has its own case, but the case only breaks, so nothing is cancelled and every tab stays open to it. The summary comment says so outright. SDM_16RO already restricts to tabPageMOD16RO, and MMT_16RO is probably the same 16-relay hardware. The simplest fix is to let MMT_16RO share that case label instead of copying the condition, which drops the empty case. I could give MMT_16RO its own page, but no such page exists here.

The summary has to change so it no longer names MMT_16RO as unchecked. Only unknown types, which reach default, should still get every tab. Whether tabPageMOD16RO fills in correctly for an MMT_16RO still needs a look in the code that loads that page. A test should select a foreign tab with MMT_16RO active and expect it to be cancelled. It should also check that Info, Transmisja and MOD16RO stay selectable, and that SDM_16RO behaves as before.